When `Run` is called more than once on the same work item in the RelQuant module, it fails or misbehaves. Event handlers for activation, deactivation and disposal get attached again, so they fire multiple times. Registering the dirty-state service a second time also breaks. Running again should be harmless and leave exactly one of each in place.

Today `Run` attaches `WorkItem_Activated`, `WorkItem_Deactivated` and `WorkItem_Disposed` to the work item's events without any guard. Later it unconditionally calls `WorkItem.Services.Add<IDirtyStateManager>` with a fresh `ModuleDirtyStateManager`. If `Run` is called again on the same work item, each handler is stacked a second time and runs once per call. The second service registration probably throws because a local registration already exists, which would also stop `Run` partway. The event part is easy to fix: unsubscribing each handler just before subscribing is harmless when nothing is attached yet, and it keeps exactly one subscription. For the service, I check `WorkItem.Services.ContainsLocal(typeof(IDirtyStateManager))` and add only when it is missing. I check only locally on purpose, because a parent's manager must not stop this work item from getting its own.

The existing manager is kept, not replaced. I assume `expWorkItem.Controller` and `WorkItem.ID` don't change between runs, but that still needs a look. The lookup through `WorkItem.Parent.Parent` still throws when the nesting differs, and this change does nothing about that. A test should call `Run` twice, then confirm each event triggers its handler once and a single `IDirtyStateManager` is registered without an exception.